Three things in the main menu are wrong. The options menu shows a music label, but nothing on it can be pressed, so players cannot turn the music on or off from there. The label should also read ON or OFF in the current language. The rank-promotion popup shows every rank badge at once, when it should show none until it is refreshed and then only the player's own rank. A General of Armies opening the rank menu should see the total-score bar in place of the rank progress, next-rank badge and bonus icons, and opening that menu must not throw.

Today the scene builder creates the "Music Switch" text straight under the options panel. It adds music_manager_script to the Music object without keeping a reference. Nothing in the options menu calls ChangePrefsInMenu, so the music pref can only be flipped by pressing the Music object directly. I want a "Music Button" built with the local Button helper under options. Its action calls musicManager.ChangePrefsInMenu() and then optionsManager.MusicButtonTextSwitch(), which keeps the pref and the label in step. I'll make the label text a child of the button, so showing the button also shows the label. To do that, the music object has to be built before the button, and I keep the manager that global::Build.Add returns. The test should press the button twice in English and twice in Czech. It should check OFF/ON (VYPNUTÁ/ZAPNUTÁ) and the music pref going 0 then 1, with a reload between the two languages.

The promotion popup fills each NewRankInfo "badge…" field by reflection with a picture on an ordinary Obj, so all the badges start active. Building each one with global::Build.Hidden leaves them inactive until ActualizeRank switches on the player's. A test should find no "(image):" line before ActualizeRank and exactly badgeTechnicalSergeant after it.

The rank section also adds a Goas_switch wired to manager.barGOAS and the bonus icons. I'm dropping it. The rank manager probably already handles the GOAS bar, and the extra component seems to clash with it. I still need to confirm how the manager handles it. The test should buy generalofarmies and open the rank menu with no exception. It should then find the GOAS bar reading "totalScore: 12000 / 90", with Rank Progress bar, Next Rank Badge and Bonus Icons all inactive. The Active test helper has to check every line of output, not just the first.